The weapon keeper who stands west of (2, 7) has no test coverage. Talking to him should open the weapon check-in screen from his first choice and the identification screen, which shows the gold, from his third. Soft key 1 should close each one. Without a test, a regression in this NPC's menus could go unnoticed.

QuestWeaponTests drives the game through a script of key presses and waits passed to Run, then checks the text drawn on each screen dump. The existing cases cover weapon stats and stones, but nothing covers the keeper's menus. I'll add a fact that walks right 56 steps, down 8 and left 4 to reach him. Then I talk through three A presses to get his choice list. On one pass I take the first choice, and on another I move down twice and take the third. After each I press Menu, which is probably soft key 1, and take a screen dump.

The test should pin the titles at their drawn positions, "武器預かり" at 124,12 and "鑑定所" at 154,12. It should also pin the gold reading "３００" at 870,15, and check that each title is gone after leaving. The lists stay empty, since only weapons found on maps from 34 on can be checked in, and unidentified ones come from elsewhere. So I won't assert on entries. I'll note that in a comment so nobody expects items there. No other code should need to change.